Calling ResetDropDownButtonVisible on a location whose owner is the navigation bar's root location can throw if its stored drop-down button visibility is not Default. Resetting should always succeed and return the setting to Default, so designers and code that reset properties stop failing.

Right now ResetDropDownButtonVisible assigns DropDownButtonVisible.Default through the public DropDownButtonVisible setter. According to the existing comment, on a root owner that path runs the setter's check and throws when the field differs from Default and Default is not Always. The new comment describes it more plainly: the setter accepts only Always on a root, and the getter reports Always there anyway. So a reset on a root location, probably coming from a designer "Reset" or a serializer, can end in an exception instead of a no-op.

I considered relaxing the setter to accept Default on roots. That would widen the public contract, though. Instead, when Owner is UltraNavigationBarRootLocation I will clear the dropDownButtonVisible field directly, and leave the setter path unchanged for every other owner. The getter still reports Always on roots, so the visible behaviour there should not change. Whether any change notification the setter raises is needed on this path still needs a look. A test should reset a root location whose field holds Always and one holding Default. Both should not throw and should leave the getter at Always. A non-root reset should still go through the setter.